The canvas field in PreviewView that hosts the dynamic layer slots is named `dly`. The name says nothing about what the canvas holds, so the slot-building code and its comments are hard to follow. Rename the canvas reference to something self-describing, `DynamicLayerSlotsCanvas`, wherever the slot code uses it or mentions it. Each slot must still be built and stacked exactly as before.

When a dynamic layer slot is built, an outer group holding the layer group and a touch rectangle, arTouch, are both added as direct children of a canvas called `dly`. Comments explain that arTouch sits beside the slot on `dly`, outside the layer's transform, masks and effects. They also say the outer group binds the z-index because it is the child of `dly`, where z-order is actually applied. The terse name makes those comments read like puzzles. I'm renaming every reference here to `DynamicLayerSlotsCanvas`, which is what the element is. The two `Children.Add` calls and the three comments change. The add order, outerGroup first and then arTouch, stays the same, and so do the ZIndex and Fill bindings.

The field is almost certainly generated from an `x:Name` in the view's markup. The element's name there has to change to match, or this file will no longer compile. That markup lives in another file, so I still need to check it and update it in step. I also need to search for any other uses of `dly` in the partial class or code-behind. There is no behaviour to test. A successful build, plus the preview still rendering the slots with the same stacking, is enough.